The JSON reader that rebuilds a grid names its local result `converter`, even though the object is the JsonGrid being built, not a converter. Every property assignment reads as `converter.Grid.X`, which misleads anyone following the deserialization logic. The same kind of naming noise shows up in related files: a misspelled `Bulder` property, an opaque `dacc` local for page sizes, and an odd `presult` out-variable. I want these names to say what the values are, so the code is easier to read and review. Behaviour must not change in any way.

Right now the read method creates a `List<T>` called `source`, wraps it in a `Grid<T>` and then in a `JsonGrid<T>`, and stores that in a local named `converter`. From there it loops with `reader.Read()`. It returns the object as soon as it hits `EndObject`, or after the loop ends. On the way it switches on the lowercased property name and writes into `converter.Grid`. The object is the product of the conversion, not the thing doing it. That makes lines like `ReadColumns(ref reader, converter, options)` look as if a converter is being passed around. The real cause is just a poor name, so the fix is a rename.

I'll call it `grid`. That reads as `grid.Grid.Id`, which is a little repetitive, but it is still accurate: the outer object is the JSON-facing grid wrapper and `.Grid` is the wrapped `IGrid<T>`. I thought about `jsonGrid`. It is more precise, but `grid` is shorter and nothing else in this method uses that name, so there is no clash with `source` or `attributes`. I don't want to restructure the wrapper or pull `Grid` into a separate local. That would move this past a pure rename and make review harder.

Every use has to change together, or the method won't compile. That covers both return points, each simple property (id, name, rowkey, emptytext, url, footer and header partial view names), the null-defaulting enum cases for filtermode and mode, the query dictionary, the attribute merge loop, the pager block, and the calls to `ReadColumns` and `ReadRows`. The pager block needs care: it creates a `GridPager<T>` only when `Grid.Pager` is null and then passes the same pager into `ReadPager`. All four references there must point at the renamed local so the reuse behaviour stays as it is.

The nearby names get the same treatment. `Bulder` in `GridTotalColumns` becomes `Builder`. It is private, so only the constructor assignment and the `Build()` invoke need updating. It matches the constructor parameter name, but the parameter is `builder` in lowercase, so the two don't clash. In the pager reader, `dacc` becomes `sizes`, for the page-sizes dictionary fed to `ToDictionary`. In `GetOrDefault`, `presult` becomes `value`. Each of these is local or private, so no public surface moves. I should still grep for any reflection or string-based lookup of `Bulder` to be sure, although that seems unlikely.

This doesn't touch edge cases, and I'm deliberately not fixing anything I notice on the way. The enum casts without range checks stay. So do the null-forgiving `GetString()!` calls, the `Convert.ToInt32` on page-size keys that throws on non-integers, and a null `GetOrDefault` for missing keys. Changing any of those would mix behaviour into a rename.

For testing, the existing round-trip tests should pass unchanged, since there is nothing new to assert. If there isn't already one, a useful guard is to read a JSON grid that sets scalar properties, query, attributes, pager and rows, and check every field comes back. Another should run the total-columns `Build()` path to confirm the builder callback still fires. A clean compile plus green tests is the real evidence here.